The IWTriggers_Maintenance source file carries several using directives for namespaces it no longer uses, such as configuration, sensor templates, statistics, the Moxa types and the SMS Ethernet support. These add noise and create dependencies it doesn't need. Prune them so the file lists only what it actually relies on.

Today the file for IWTriggers_Maintenance imports SmartFrame.Configuration, SmartFrame.Configuration.Controls, SmartFrame.Appl, SmartFrame.Modules.Sensor.Templates, SmartFrame.Modules.Analysis.Statistics, MoxaOnCell.Types and SmartFrame.Modules.SMSEthernet.Support. The class body probably no longer references anything from them. Stale imports like these make the real dependencies hard to read, and they could keep namespaces or projects referenced without any need. Several other files in this area are getting the same using cleanup, so this fits that wider tidy-up. I keep SmartFrame, SmartFrame.Basic, the WPF controls, the TISF namespace and the GMap imports, since those still look to be in use.

The risk is dropping a namespace that some type or extension method quietly resolves through. If a name becomes ambiguous, I would add an alias rather than bring back the whole import, as is happening elsewhere. Extension methods are easy to miss by eye, so I should check each removed namespace against the file. The proof is simply that the project still builds cleanly, with behaviour unchanged. No new unit test is needed.